Channel labels in the graph code decide whether a channel is user-calculated by comparing its source type in inconsistent ways. Some places use the magic number 12544, others a named value. Every label should use one shared, readable definition of the user-calculation source type, so the superscript-plus marking stays correct and consistent.

In GraphManager, the Y-axis label code checks whether a channel is user-calculated. It does this in the branch where ChannelManager.TryGetChannelName succeeds and in the fallback branch that uses GetNameFromSupported. When the check passes, it wraps the name as ⁺(name). Both checks compare SourceType against SourceType.UserCalculation. The related axis-label code in the other graph manager compares SourceType against the literal 12544 for both X and Y channels before applying USER_CHANNEL_FORMAT. Two spellings of one concept can drift apart. I probably want one named holder of source-type IDs that both files reference.

I'll have both files compare against SourceTypeID.UserCalculation. The literals in the other file get replaced too. That means SourceTypeID has to exist and define UserCalculation with the value the literal uses, 12544. Every other reference to the old name needs a look as well. The null checks and the formatting stay as they are. A test should pin down that a channel with the user-calculation source type still gets the superscript-plus label in both naming branches, and that other channels do not.